The Singapore RBC calculation class does not build. Its concentration-limit code groups asset rows by issuer and names counterparties using helpers that are not defined: an issuer key on the result row, a name lookup, a test for which categories fall under the single-counterparty limit, and a row value for the limits. Sibling parts of the class have their own compile errors. I want it to build again so the Table 2-I and 2-II limits can run. Issuer grouping and counterparty naming should draw on each result row together with its matching Assets input.

The concentration routine builds `inputs` from `_run.Assets` by id. It then groups rows by issuer for several checks. These are the single-counterparty test under Table 2-I (1), listed equity in Singapore or other developed markets, unlisted equity, and loans secured against a property. Each grouping calls `x.IssuerKey()`, and the counterparty type comes from `members.Select(Name)`. Neither resolves to anything on this class or on `SgRbcAssetChargeResult`. `IsCounterpartyConcentration` is called in the loop but has no definition, and the routine probably depends on a `BalanceSheetValue` helper for the limit amounts as well. The class cannot compile until these exist.

The issuer of a row is not always on the result row alone. The Assets input carries data that the row may not, and the routine already has `inputs` in hand. An extension method on the result row cannot reach that dictionary, and it cannot reach the calculation either. Writing the same lambda inline at each of the four `GroupBy` calls would repeat the lookup and let the four copies drift apart. I'll add a small private scope object that holds `this` and `inputs`. It exposes `IssuerOf` and `CounterpartyTypeOf`, which can be passed directly as method groups to `GroupBy` and `Select`. I build it once, next to `inputs`, so every limit groups by exactly the same key. The case-insensitive comparer and the filter on `Key.Length > 0` stay as they are. Rows with no issuer still drop out of the per-issuer checks, and they still count in the aggregate checks.

Next comes the counterparty name. When `CounterpartyTypeOf` yields an empty string for every member, the existing fallback to `InferCounterpartyType(members, inputs)` still applies. The helper has to return an empty string, never null, for that `FirstOrDefault(x => x.Length > 0)` test to work.

For the value helper I follow paragraphs 16–16A. The value is the balance sheet value floored at zero and reduced by `UnitReserveShare`, so only the part not backing unit reserves counts. Rows in "Reinsurers' share of policy liabilities" count nothing. The counterparty predicate covers Table 2-I (1): debt securities via `SgRbcItemCatalog.IsDebtSecurity`, plus "Bank deposit", "Loan" and "Other receivable or intra-group balance". These are exact string matches, so "Loan — secured against a property" does not fall under (1). Both helpers are static because they need nothing from the instance.

The other partial files have their own errors, and they are needed before anything links. `AdjustedFundOf` returns a string but is assigned to a double. `NormalizeClass` is called with named arguments that don't match its parameters. `Project` is called with an `exitAtDeath:` name that it evidently doesn't accept. `TradeClass` is called without the `cqs` argument. The life shock helper also relies on `LicatShock` members that need a look. I'll fix those call sites, and I'll add a `ResidualValue` helper that is referenced but missing. After that I'll rebuild and look for anything else still unresolved.

Tests should pin down several cases:
- Two rows whose issuers differ only in case form one group.
- A row with an empty issuer is left out of the per-issuer checks but still counts in "(2)(c)" and "(3)(b)".
- The counterparty name falls back to inference when no member supplies one.
- `BalanceSheetValue` gives zero for a negative value and zero for a reinsurers' share row, and a unit reserve share scales the value down proportionally.
- `IsCounterpartyConcentration` is true for a bank deposit and false for the secured-property loan category.

A test should also check that the equity and loan checks return the same groups they returned before the regrouping.